In the offer dialog, each pack offer throws NotImplementedException as soon as it gets its data or is cleared, so the dialog can't show offers. Each offer should show its bundle title, items and price as one line of text, and it should go blank when cleared.

Right now StandardOfferItemView stores nothing. Its Data setter and its Clear method both throw, so any caller that fills or empties the offer dialog fails. The scene builder now gives each offer a child text and sets it on a "text" field. The view therefore needs a serialized TextMeshProUGUI called text so it can be wired up. The simplest display is one formatted string: the title, a colon, the items, then "for" and the price, all from ValuePackData. I'm not building a separate label for each field because DailyRewardItemView uses the same single-text approach, and the offer dialog reuses this one view type for both the standard slot and the daily-pack slot.

The setter stores the value before it writes the text. Clear sets data to null and empties the text. Setting Data to null would still throw when it reads BundleTitle, so callers should use Clear instead; I'll note that. A test should check the exact formatted string after a set. It should also check that the text is empty and Data is null after Clear.